The image viewer's navigation buttons are named the wrong way round. The button called `btnBefore` and its click handler actually advance to the next image, and `btnNext` goes back. This misleads anyone reading the code and any UI automation that finds controls by name. The toolbar bitmaps are also reached through opaque numbered accessors, and several doc comments just repeat old handler names that no longer exist. Forward and back navigation must keep working exactly as now. The names of the buttons, handlers and icons should say what each one does, and the comments should describe behaviour.

Today `btnBefore` sits at (197, 12) with TabIndex 8 and is wired to `OnbtnBefore_Click`, which is the handler that moves forward. `btnNext` sits at (159, 12) with TabIndex 7 and is wired to `OnbtnNext_Click`, which moves backward. The existing test bears this out: from the first image (width 20), clicking `btnBefore` shows 30, then 10, and clicking `btnNext` goes back to 30. The behaviour is fine and only the names are inverted. So I will not swap the handler bodies. I will rename instead: the backward handler becomes `OnbtnPrevious_Click`, the forward one becomes `OnbtnNext_Click`, and the control names follow. `btnNext` takes over the forward button's slot at (197, 12) with TabIndex 8. `btnPrevious` probably takes the old (159, 12) slot, but I still need to confirm that in the designer.

The designer has to change together with this: field declarations, the `Controls.Add` calls, names, locations and the Click wiring. While I'm in there, I'll replace the `GetBitmapResource2`…`10` methods with named properties such as `Next`, `Previous` and `Download`. I need to check that each button picks up the icon that matches its new meaning, not just the one it had before. The doc comments that say `EBView_Load`, `pbMainBoardShow_MouseMove` and so on are stale, so I'll describe the behaviour in them instead. I'll also rename `EBView_SizeChanged` to `OnFormSizeChanged` to match `OnMouseWheel` and the other handlers. It still calls `ResetPictureLocation` and `ResetButtonLocation`.

Both handlers keep their guard for a null or empty `urlList`. The test should keep its sequence with the new names. Clicking `btnNext` twice should give 30 and then 10, and clicking `btnPrevious` should give 30. The test should also keep checking that the first image is disposed after navigating away from it, because that part must not regress.